The structure view always shows the requirements for rating 2, whatever the structure's current rating is. It should show the requirements for the next rating up, and keep working when the structure is already at its highest rating.

Right now NextStructureRating is fetched with a hard-coded rating of 2. That is only correct for a structure at rating 1. For any higher rating, the view reads UnlockLevel and related data from the wrong tier. The comment notes that UpdateUnlockMessage depends on this lookup returning a value for the structure, so asking for a rating past the top tier is not an option. It would probably return null and break the unlock message.

I'll base the lookup on UserStructure.Rating + 1 and clamp it with Math.Min against UserModel.GetMaxStructureRating for the structure. At max rating, the view then shows the top tier itself instead of failing. I still need to check that GetMaxStructureRating exists with that signature and that Math is available in this file. Tests should cover a structure at rating 1 getting rating 2, a mid-tier structure getting current plus one, and a max-rated structure getting the max rating with a non-null result.